This form still refers to its query action by the old ToolButton name. Across the project the toolbar buttons have been renamed, for example Query to Refresh, and the form needs to follow that naming. Otherwise it no longer builds against the renamed enum and its retrieve button stops working.

Right now GetButtons lists ToolButton.Query twice in CommonButtons, alongside Insert, Save, History, Delete and Close. The toolbar handler switch sends ToolButton.Query to DoQuery. The ToolButton enum is being renamed throughout the project, as the other forms show: Query becomes Refresh, New becomes Add, Exit becomes Close, and so on. Query is probably no longer a member, so this form has to use Refresh both in the button array and in the case label. Only the Query member needs renaming here. Insert, Save, History, Delete and Close are kept as they are, but I still need to check that Insert and History survive the rename.

I keep the array exactly as it is, with its duplicated Save, Delete and Query entries, and swap only the name. That way the toolbar layout stays the same and the DODelete and DoSave paths are untouched. What a test should pin down is that pressing the Refresh button on this form still calls DoQuery, and that the form builds.